The members of the Syncfusion picker type enum carry a redundant "Picker" suffix, so every use reads as "picker type time picker". That is noisy next to the date/time field mode, which uses plain names. I want the picker type members to read simply as the kind of value they pick. The time and date-and-time pickers must still open on the same columns and initial selection as before.

This time field's dialog builds a `SyncfusionPickerControl` with `SyncFusionPickerType.TimePicker`. It then seeds `SelectedItem` through `SyncFusionPickerHelper.SetSelectedDate`, passing that same type in both branches. One branch uses the field's value when it holds a `DateTime`. The other uses the fallback `initialDate`. The only problem is the naming. The member names repeat their type, and `DateTimeFieldMode` already says the same things more briefly. So I'm renaming `TimePicker` to `Time` and `DateTimePicker` to `DateTime`. A date member probably gets the same treatment where the enum is defined. I could keep the old names as obsolete aliases, but the enum is probably used only inside this app. A clean rename lets the compiler find every stale use, while aliases would leave two spellings in use.

The rename has to reach every consumer. That means the enum itself, the date-and-time fragment, and the helper's `PopulateDateTimeCollections`, `GetHeaderText` and `SetSelectedDate`, which probably switch on the value. It does not mean `SyncfusionPickerControl`, which stores the type and builds its columns from it without naming any member. Within each dialog, the type passed to the control and to `SetSelectedDate` must stay the same. Otherwise the selection would be built for a different column layout than the one shown. A test should open the time and date-time pickers, with and without a stored value, and confirm the column headers and initially selected items are unchanged.